When a store refreshes, or its resources come back from the cache file, none of them show that the user already has an install of them on this machine. An app the user subscribed to earlier looks unsubscribed, and it has no local entry key or thumbprint attached. That means the UI and commands such as -unsubscribe cannot act on what is actually installed. Resources that match one of the user's installs should come back marked subscribed and carry that install's details, both after a refresh and after a cache restore.

Today ProviderBase gets its resources in two ways. RefreshResources calls GetResources and merges the answer into the held list. The cache restore rebuilds the list from the file. Neither path looks at what is installed. MergeLocalResource exists as a hook, but by default it does nothing and nothing calls it, so State, LocalRegistryKey and LocalThumbprint on a resource never reflect the installs recorded under HKCU.

I will make the default MergeLocalResource do real work. It ORs the local State into the resource's State, which keeps any flags the store already set, and it copies LocalRegistryKey and the thumbprint. Stores that override it keep their own behaviour. A private MergeLocalInstalls takes the dictionary from LocalResource.Installed(), which is keyed by RID, and merges every resource that has a match. I call it on the fresh list in RefreshResources before any comparison with the held list. I also call it after the cache has filled the list, so a restored list agrees with the machine even when no store is reachable. Casting to ResourceBase assumes every resource a provider hands back derives from it. That is probably true, but I still need to check. The cast on the local side is safe because LocalResource is a ResourceBase.

The edge cases are these. A resource with no install is left alone. An install whose RID no store lists is ignored here. Installed() runs once per merge, not once per resource. A test should cover both paths. It should confirm that a refreshed list and a cache-restored list come back Subscribed with the install's key and thumbprint, and that unmatched resources stay unchanged.